The client program can die shortly after calls arrive when it runs on a desktop with a system tray, as real users have, because the tray icon is painted on the UI thread. The end-to-end test never has a tray and never checks that the program is still running, so it misses this. It should catch it.

Today the end-to-end test writes a config and a call log, then starts NcidServer.exe on port 3333 and the program. It feeds a second CID line through the server's standard input and waits with Ui.Until until the database holds two calls. Then it kills everything. Nothing checks whether the program has exited by then. There is also no tray, so the tray icon is never painted and the path that fails for users never runs. The fix in the client itself is probably elsewhere and still needs a look. This test only has to expose the failure.

I start icewm before the server so a desktop with a tray exists, and sleep briefly so it is up. I redirect its standard error so its output stays out of the test. After the calls land I wait a little longer, because a crash on the UI thread can come after the database write. Then I assert that program.HasExited is false. The tray process joins the kill list in the finally block. The test needs icewm on the machine, and the tray is started before the try, so a failure to start it fails the test at once.